On the bill reprint screen, the "from bill" and "to bill" lists are filled only once, for the terminal shown when the form opens. If the user then picks a different terminal, both lists still offer the first terminal's bill numbers. The user can choose a range that does not exist for the selected terminal, or cannot reach the bills they want. When the terminal changes, both lists should show that terminal's bills for the current session and firm, with nothing preselected, so every range offered is valid for the chosen terminal.

At load, the form runs a query against APOS_BillPrint filtered by POS_Code, Session and Firm, using the shared this.da adapter and the terminal text in cmbPOS at that moment. The order-by sorts bill numbers by their text prefix and then by their numeric part. A comment next to it already admits that the list is never refilled when the terminal changes. The handler that runs on a terminal change, probably cmbPOS_TextChanged, works inside a try with a SqlException catch and closes the connection in finally, ending by setting this.def = "N". It never touches the bill combos, so they keep the bills of the terminal shown at load.

I'll add a small helper that runs the same query for the current cmbPOS text, session and firm, and binds the result to a given combo. I'll call it for cmbFrmBill and cmbToBill at the end of the try block in that handler, so any SqlException it raises goes to the existing catch. This includes the CONVERT failure the load comment warns about. The helper uses its own local SqlDataAdapter and does not reuse this.da, because other code probably relies on that shared field. Each call also builds its own DataSet. If both combos were bound to one DataTable, they would share a currency manager, and choosing a "from" bill would move the "to" selection with it. Two fills cost an extra round trip, but they keep the two selections independent. After binding, I set DisplayMember to Bill_No and SelectedIndex to -1 so neither combo carries over a stale choice. I'll also update the load comment so it no longer says the bills are never refilled.

Edge cases: the handler fires on every text change. While the user types a partial terminal code, the query runs and probably returns an empty list, which is harmless. A terminal with no bills gives empty combos. I still need to check whether the load code sets ValueMember or other properties on these combos that the helper should match, and whether anything reads the combos' old selection right after a terminal change.

A test should open the form, confirm the bills of the first terminal, switch to another terminal, and check that both lists contain exactly that terminal's bills in the same prefix-then-number order. It should also check that nothing is selected and that picking a "from" bill leaves the "to" combo unchanged.